The load-cell service hands itself to its connection and unpair states through broad interfaces. ConnectingToDeviceState is given the whole ILoadCellState, and UnpairAllState is given IBeginConnecting. Each state should depend only on what it actually needs from the device. That makes the states easier to reuse across hardware types and easier to test in isolation. Connect, reconnect-after-wake and unpair-all should behave exactly as they do today.

Today ConnectToDevice and the wake-recovery path both build a ConnectingToDeviceState by casting this to ILoadCellState. The unpair path builds UnpairAllState by casting this to IBeginConnecting, alongside a funcDoNext that either calls BeginConnecting or NullDoNext depending on reconnect. Those casts tie the states to interfaces wider than, or different from, what they use. I want ConnectingToDeviceState's constructor to accept a narrower contract the load cell already satisfies, so the explicit ILoadCellState cast can go. I also want UnpairAllState to take a dedicated IUnpairStateCompatible interface that this class implements.

The other files need matching work. The state constructors have to change signatures. IUnpairStateCompatible needs to be defined and implemented here, exposing whatever UnpairAllState calls, probably the connector pair and the unpair hooks. Any other hardware services constructing these states probably need the same update, which still needs a look. A plain this argument for ConnectingToDeviceState must not hit an ambiguous overload. Tests should pin down three things: connect still reaches ApplyState, wake recovery still stops the orchestrator before reconnecting, and unpair with reconnect true still runs BeginConnecting while false does nothing after.